In the key pair generator for the smaugt provider, the unsupported init paths and the unknown-spec rejection each assign their error message to a throwaway local and then throw with that local. This adds noise to otherwise trivial methods. The wanted outcome is that these methods read plainly while the exception types, messages and call order all stay the same.

Both engineInit(SecureRandom) and engineInit(int, SecureRandom) declare a local string "Operation not supported". They call the static helper __n350b49d78442d68bfb57f494 on java.lang.Throwable, whose purpose is unclear to me, and then throw UnsupportedOperationException with that local. The else branch of the spec-based init, which per its comment catches any other spec type and also null, does the same thing with "unknown spec" and InvalidAlgorithmParameterException. The locals are never used for anything except passing to the constructor, so I can put the literals straight into the throw expressions.

I keep the helper call exactly where it is, before the throw. It may have side effects and I have not checked what it does. Reordering it or dropping it is a separate question. Only this file is changing; whether other files need the same cleanup still needs a look. A test should pin down that each unsupported init still throws UnsupportedOperationException with the message "Operation not supported", and that passing null or an unrecognised spec still throws InvalidAlgorithmParameterException with "unknown spec".